The update-check code that fetches game details allocates a `GameDetailResult` it never uses, then overwrites it. It also wraps the call in a leftover "5.4 || 5.5" region that no longer explains anything. Tidy this so the version check reads plainly and behaves exactly as it does now.

Right now the method declares `check` as a new `GameDetailResult()`, opens a `#region 5.4 || 5.5`, resolves `UrlIP` from `GetRealIP().IPAddress`, and assigns `check` from `myWs.GetGameDetailSequence(gameServiceID, UrlIP)`. The first object is thrown away before anything reads it. The region label is unclear and groups only two lines, so it adds noise rather than structure. I'll declare `check` with `var` at the point of the web service call and drop the region markers. I could keep an explicit `GameDetailResult` type instead of `var`, but it adds nothing here.

The behaviour stays the same. The code still gets the IP first, still calls the service once, and still reads `check.UrlDownload[0].FileName` and `[1].FileName` through `Convert.ToInt32`. Nothing changes even in an edge case. If the call returns null, `check` is now null, which it already was after the overwrite. Nothing else needs to change. A test would confirm that the two server file versions are still parsed from the first two `UrlDownload` entries.